The building-location code for function buildings still reaches building data through the old static `BuildingFactory.CreateEntity` entry point. The rest of the project now resolves buildings, soldiers, technologies and props through the generic config base, so this file no longer matches. It should use the same path, so that unlock checks and condition prompts keep working.

In `UpgradableFunctionBuildingLocation`, two places build a throwaway `Building` from a type id. The first is the fallback when the city has no building of `_type`, used to read level, conditions and name. The second is inside the unlock-condition loop, where each required building's `Name` goes into a "##1098" entry. Both call `BuildingFactory.CreateEntity` directly. Elsewhere in the project, the same lookups now go through `BaseConfig<Building, BuildingFactory>`: in City, HelpWindow and the source-building location. The static shortcut on the factory probably no longer exists or is no longer the supported entry point.

I will switch both calls to `BaseConfig<Building, BuildingFactory>.CreateEntity`, keeping the same arguments (`(ushort)_type` and `buildings[i].Sid`). That keeps the fix to a minimal swap and matches the sibling class. I still need to check whether this file needs `using Core;`, as HelpWindow did. A test should confirm that a locked building still shows the comma-joined requirement text with correct names.